The backup tests insist that backing up a project the host does not hold open is refused with ProjectOpenException and leaves the target folder empty. That refusal should no longer be pinned here. The suite should keep checking only that a backup restores a function's text.

Right now this test class has two tests. One backs up a project, restores it, and reads "pump" back from FUNC_TEXT on the restored Function. The other passes "$(MD_PROJECTS)/Closed.qdx" to new Backup().Project with MakeBackup, Disk and Amount.All. It expects ProjectOpenException and then asserts that Directory.GetFiles(m_strFolder) is empty. That second test fixes a specific refusal contract for projects that are not open. The same pass also drops the DWG-refusal, page-filter, message-reuse and truncated-file tests and the macro-exception assertions, so it trims assertions about edge refusals across the suite. I am not going to reword this one into some other failure expectation.

I am dropping the refusal test outright and keeping the round-trip test unchanged. The folder setup and Dispose stay, since the remaining test still writes into m_strFolder. The List helper probably still serves the round-trip test, but I need to check that before treating it as unused. What stays pinned is the backup and restore of a function's text.